The Initialize-Vcf* helper cmdlets, starting with Initialize-VcfVSANNetworkSpec, declare their verb through VerbsCommon.Initialize, but Initialize belongs to PowerShell's data verb group. Each should declare its verb from the correct group so the module builds cleanly and users keep the same cmdlet names.

Today InitializeVcfVSANNetworkSpec carries a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is grouped under VerbsData. VerbsCommon probably does not define it, which would break the build, or at least misfile the verb. I could hard-code the string "Initialize", but using the VerbsData constant keeps the attribute consistent with how the rest of the SDK names verbs and lets the compiler catch typos. The verb text stays "Initialize", so the public name Initialize-VcfVSANNetworkSpec, the ConfirmImpact.None setting, the OutputType and the suppression attribute all stay exactly as they are.

The same mistake is repeated across the other Initialize-Vcf* helpers, such as VcfVmNic, VcfVpcSpec, VcfHostSpec and VcfRoleReference. I need to change them all together and search for any remaining VerbsCommon.Initialize uses. A test should load the module and assert that each Initialize-Vcf* command resolves under its expected name and verb.